Several tests freeze game time by setting Time.timeScale to 0 and then manually restore it to 1 afterward. The reset should be left to the next test's boot, which sets the speed back anyway. The manual resets are redundant noise, and they are skipped whenever an assertion throws early.

In MiscTests, two tests set Time.timeScale to 0. After feeding input or playing "tap trAreaGrp", each sets the scale back to 1 before its asserts. BonusTests has the same pattern after its loops. In MiscTests the restore is placed before the asserts, so a failure is not what skips it, but in BonusTests asserts inside the loops run before the restore, so a failure there does skip it. Still, an exception thrown earlier in the body does skip it, and it duplicates work that, per the updated ToFight comment, the next test's boot already does by setting the speed back. Putting the reset in a finally block is an alternative, but it only hides the redundancy. Dropping the resets everywhere keeps a single owner for the speed.

The edge case is any test that runs without going through that boot. It would inherit speed 0, so I still need to check that every test's setup resets Time.timeScale. The assertions on mana cost and HP are unchanged, since they were already evaluated after the scale was restored. A useful check is that a test following these ones starts at speed 1.